Restoring a backup should still leave two audit entries: one when the restore starts and one when it completes. Each should carry the backup's file name and the same flags as today. The restore method's audit calls no longer line up with how the audit log is called everywhere else in the code. They need to match so restore builds and its audit trail stays complete.

Today `Restore` checks `Permission.BackupRestore` and writes a "开始恢复备份" audit entry inside `Db.Write`. It then runs `RestoreCore` and writes a "备份恢复完成" entry. Both calls pass the payload with the named argument `extra:`. Other callers, such as `UpgradeDependencies`, call `Audit.Append(actor, action, target, null, payload)` positionally. Because the audit signature is changing alongside other renames, the `extra` name probably no longer matches a parameter. I still need to check the current `Append` declaration to confirm.

I'll follow the existing convention and pass `null` in the fourth slot with the anonymous object fifth. I prefer this to keeping a named argument under whatever the parameter is called now, because it matches the other call sites and doesn't depend on the name. I must make sure the payload goes in the same slot `extra` used to fill, and not into the fourth parameter. The order stays the same: start entry, `RestoreCore`, completion entry, all under `Gate`. A test should restore a valid backup and check both entries. Each should have the file name only, with `Data=true` on the start entry and `Data=true,Quality=true` on the completion entry.